Selection glow on parts misbehaves in two ways. After a part is grabbed and let go, it stays selected when the hand moves on to another part. With two controllers on the same part, the glow disappears as soon as one hand leaves, even though the other is still touching it. A part should stay selected and glowing exactly as long as at least one hand is on it, and lose that state once no hand is.

GlowController stores glowing renderers in a HashSet. Registering a renderer that is already there does nothing, so two hands touching the same part produce one entry, and the first hand to leave removes it while the second is still there. Switching the store to a List keeps one entry per registration, so each deregistration cancels exactly one registration and the part keeps glowing until the last hand goes. I prefer this to adding a separate reference count beside the set, because the list already records every registration. I still need to check that IsRegistered and deregistration behave sensibly with duplicates: a deregister should remove a single occurrence, and IsRegistered should stay true while any occurrence remains.

The second problem is in the grab path of ControllerGrabObject. After a drag ends on trigger release, the part that was dragged probably stays held as the selection. When the sphere cast then lands on another part, the old one is never deselected through TouchAnim. The release has to hand the part back to normal touch tracking, so moving away clears it like any other touch.

For tests I want a small helper that builds a controller under a rig, with a SteamVR_TrackedObject index and the sphere cast on its own transform. The first test grabs part "a" with the hair trigger, checks isDragging, releases, moves the hand to part "b", and asserts "a" is no longer selected. The second places two hands on "g2", moves one hand to "g3", and asserts "g2" is both selected and still registered with GlowController.